The embedded HTTP file server sometimes misbehaves under concurrent use. Registering or replacing files while requests are being served can corrupt the file table. When a request fails and the client has already gone away, the 404 error path throws again. Both should be handled without crashing.

The registration method checks `files.ContainsKey(key)` and then either overwrites the entry or calls `files.Add`. It does this with no synchronization. If two threads register the same key at once, both can pass the check, and the second `Add` throws. Concurrent writes to the dictionary can also corrupt its internal state while request threads read it. I'll wrap the check-and-write in `lock (files)`. That keeps the existing overwrite-or-add logic and the early return intact. Switching to a concurrent dictionary would mean touching every other use of `files`, and readers elsewhere probably still need a look to see whether they should take the same lock.

In the request handler's catch block, the code logs the exception, sets the status to 404 and closes the output stream. If the response was already sent, or the connection was dropped, setting `StatusCode` or closing the stream can itself throw. That new exception escapes the handler. I'll guard those two calls with a try/catch that swallows failures, so the sleep and the `finally` still run. The sibling server class has the same two patterns and needs the same fix. A test should register the same key from many threads without exceptions. A second test should abort a client mid-response and confirm the handler returns cleanly.